The method that reads the caller's user id matches the name identifier claim against a hand-typed schema URI string. That is fragile and hard to read. It should match against the standard framework constant for that claim, and behave exactly as it does today.

Right now the code takes the current user's id from _httpContextAccessor.HttpContext.User.Claims. It looks for the claim whose Type equals a long, literal nameidentifier URI and converts its value with Convert.ToInt32. When the claim is missing it falls back to "0", and _userRules.UserShouldExistsAndActiveById then rejects that id. A typo in the literal would silently give 0 for every caller. It also does not match how claim types are usually referenced. ClaimTypes.NameIdentifier in System.Security.Claims holds that same URI, so using it keeps the lookup the same while making the intent clear.

I only need the using directive and the lambda's comparison. The "0" fallback and the existence check stay as they are. Other services may repeat the same literal, and they probably deserve the same cleanup, but that needs a look. A test should confirm that a principal carrying a NameIdentifier claim still resolves to that id, and that one without it still ends at the rejection for id 0.